Two things in the 3D view behave badly. Turning the depth numbers on or off does nothing visible until some other change forces the scene to redraw, so the toggle looks broken. Opening the panel to insert a new wall block or corner block also leaves the user in whatever view they were in, even though they place and check these blocks in 3D. The depth-number toggle should take effect at once, and opening either insert panel should bring up the 3D view. Gizmo dragging and rotation must keep working exactly as they do now.

The view's property-changed handler already has a branch that refreshes the 3D scene. It runs when BlocksByAxisX, BlocksByAxisY, BlocksByLevelZ, Rebuild3DDepthScaleEligibilityProperty and a few more properties change, but not for Is3DDepthNumberVisible. So the flag changes on MainViewModel and the scene stays as it was until some other trigger fires. The simplest fix is to add Is3DDepthNumberVisible to that same condition. The depth numbers are then probably rebuilt by the same path as the depth scale, and I avoid writing a second refresh routine that could drift from the first. I still need to check that this branch is the one that builds the depth labels. In the view model, the commands that open the wall and corner insert panels each reset their insert fields and then set IsNewBlockWallPanelOpen or IsNewBlockCornerPanelOpen. I add a call to Set3DView after each so the panel opens in the 3D view.

While I am in the hit-test code, I also clean up the gizmo lookup. Right now the test checks _gizmoAxisMap.ContainsKey(hitPart), and the code later indexes _gizmoAxisMap[hitAxisModel] twice: once for the drag axis and once for the check that picks a RALMEBEX flip over a Z rotation. I will look up the value once with TryGetValue, store it in a local hitAxis, and use that local in both places. Behaviour stays the same. hitAxis is only read when hitAxisModel is not null, so its zero default is never used. A degenerate axis still goes through the existing guard that normalizes only when the length is above 0.001.

A test should check three things. Toggling Is3DDepthNumberVisible alone changes the depth labels. Each of the two insert commands switches to the 3D view. Dragging a gizmo axis and the flip-or-rotate choice (an axis whose X component has magnitude above 0.5) still act as before.